Terrorist soldiers spawned alongside jeeps get their speed boost from the rocket count instead of the jeep count, so they move at the wrong pace. Commandos spawned in this path also ignore the invulnerability setting and skip their follow-up spawn setup, making them behave differently from other units.

In the terrorist case, the speed passed to es1.onSpawn is computed as 8 plus rocketSign times two. That case positions the soldier either at pABSoldierStartPoint or at temp1's position, and it sits in the jeep spawn flow, so I believe it was meant to use jeepSign. The rocket count is probably a copy from a neighbouring case. Switching to jeepSign keeps the base of 8 and the per-unit factor of 2, so only which count scales the speed changes.

In the COMMANDO case, es2 receives health, speed 15 and the end point, but it never gets the isInvul flag. It also never receives the parameterless onSpawn call. The terrorist case does make an extra onSpawn call after the main one, so the commando should probably follow the same two-step pattern. I'll set es2.Invulnerable before the main onSpawn call, so that any setup done during spawn can see the flag. I still need to check that EnemyCommandoScript exposes Invulnerable and a parameterless onSpawn. A test should confirm three things: terrorist speed follows jeepSign, a commando spawned with isInvul true does not take damage, and the commando's post-spawn state matches that of other units.